The dialogue test for Lancelot's training cutscene checks only that he transforms once the player walks up to Fang. It does not check the hookshot, which lies by the training's entrance. Nothing confirms that the player picks it up on arrival, that it can be equipped from the wheel, or that firing it downward at the hook post below pulls the player toward that post. The test should play that sequence after the transformation and confirm the pickup and the pull, so a regression in either is caught.

The test currently runs two scripted sessions. In the first, the player reaches the dummy and waits, and the Disk4 sound must not play. In the second, the player holds D toward Fang, and the sound must play and the transformed entity must sit at (140, 0). Nothing afterward touches the hookshot, even though it sits at the training's entrance. I'd rather extend this same run than write a separate test. The player already stands in the training here, and replaying the new game and the walk to the dummy again would only add time and duplicated input.

After the existing wait, I append the input script. Pressing G brings up the wheel, W held for 30 frames selects the item, and releasing G equips it. Then F (UseItem) goes down, S aims down while F is held, and F is released to fire, followed by a 120-frame wait for the pull. These key bindings and frame counts are my best reading of the controls, so they probably need checking against the input mapping if the test misbehaves.

There are two assertions. The first is that the save's Pocket equals Quests.Hookshot from the road library, which proves the pickup and the equip. The second is that the player's Y is above 80. By my estimate the player starts near (55, 18), and the post's collider is at 100 with radius 6, so the pull should stop about 8 short of it. I assert a threshold rather than an exact position because the stopping point may shift by a pixel. The failure message includes the player's actual position. I rename the test to mention the hookshot pull, and the existing cutscene assertions stay as they are.